In FeedbackMenu, the callbacks passed to the user-reporting client use cryptic parameter names, `br` and `br2`. That makes it hard to tell at a glance what each one holds: the report being created, or the report that was just sent. I'd like these renamed to descriptive names so the feedback flow reads clearly. Behaviour must stay exactly the same: report creation, the Platform.Version dimension, and the send success/failure handling all keep working as they do now.

When feedback creation starts, FeedbackMenu calls UnityUserReporting.CurrentClient.CreateUserReport with a lambda whose parameter is `br`. That lambda logs an error if the report's ProjectIdentifier is empty. It then scans DeviceMetadata for "Platform" and "Version" entries, with "Unknown" and "0.0" as defaults, adds a "Platform.Version" dimension, stores the report in CurrUserReport, and clears IsCreating. Later, SendUserReport takes a callback with parameters `(success, br2)`. The name `br` is unclear and gives no hint that the value is the freshly created report. `br2` is worse, because it suggests a second report rather than the one that was just sent. That is the whole problem: readability, not behaviour.

I'll rename `br` to `report` and `br2` to `sentReport`, because those names say what each value is at that point in the flow. Both are lambda parameters, so the rename is purely local. Every use of `br` inside the creation callback has to change together: the ProjectIdentifier check, the DeviceMetadata loop, the Dimensions.Add call and the assignment to CurrUserReport. If any one is missed, it becomes a compile error rather than a silent change. I also need to make sure neither new name shadows an existing field or local in FeedbackMenu, and that still needs a look. No test should need new behaviour. The existing path should still produce a report with the Platform.Version dimension set, and the send callback should keep its current success and failure handling.